Some view models and popups use vague or misleading local and parameter names, such as `parameter1`, `q`, `taskdetails`, and `Alert`/`HeadingMessage`. This makes the code harder to read and maintain. Rename them to describe what they hold, and leave behaviour exactly as it is.

In this view model, a successful result sends the user to `Views.TokenPage` with navigation parameters for "Username" and a "Message" of "0". The parameters object is called `parameter1`, which says nothing about its purpose, and there is no second parameter set that would explain the numeral. I'm renaming it to `tokenParameters` because it only feeds the TokenPage navigation. The keys, values and target stay the same, so TokenPage receives identical input.

This is part of a wider naming cleanup. `q` becomes `param`, `taskdetails` becomes `result`, and `productName` becomes `userName` because it holds the username. In the popup constructors, `Alert`/`HeadingMessage` become `heading`/`message` to match the labels they fill. Those are positional parameters, so any caller using named arguments with the old names probably needs a check. The only test worth having is that navigation still carries the same parameters. Otherwise the build is the check.